Running a modal dialog-based HWP command a second time fails, because the dialog from the first run has already been disposed and gets reused. Also, a command whose ActionId is -1 crashes, because it executes an action that is null. Repeated runs should work, and no-action commands should run cleanly.

OnInit does its work only once. After IsInit is set, later runs reuse the dialog and converter made the first time. A modal dialog is probably disposed when it closes, so the next Run hands a disposed Dlg to the rest of the flow and fails. Run also calls action.Execute(engineSet) before the null check. Yet the comment there already says action is still null when ActionId is -1, so that path throws a null reference.

I want to rebuild the dialog in Run, right after Init succeeds, when it is modal, not null and IsDisposed. I'll use new DlgFactory(HwpApp.ControlEngine).Create(DlgName). This keeps OnInit's run-once guard and the converter reuse as they are. Modeless dialogs are left alone, since their lifetime is probably handled elsewhere; that still needs a look. I'll move Execute inside the existing null check and update the OnInit comment. Tests should cover two runs of a modal command in a row and a run with ActionId -1.